Three things go wrong on the public site. The channel menu gives the same channel list whatever parent or type is asked for: once one menu has been built, a menu for a different type shows the first one's channels until the cache entry expires. News lists never show more than twelve rows, even when a label is set to a larger page size, so items quietly drop off the page. And list labels on a page with no ID in the query string filter on a class that does not exist. Menus and lists should reflect their own settings.

In the label-replacement code, ClassMenu caches the table it gets from cbll.GetList(Pid, type) under the single key "classmenu". Pid and type are not part of the key, so the first call wins. A Products menu built first is handed back when the Article menu with Pid 0 is asked for. The fix is to build the key from "classmenu" plus Pid and type, and to use it for the Get that checks, for the Insert and for the Get that reads back. I keep the read-back-from-cache path as it is. I'm not dropping the cache, because the entry expiry stays as it is and only the key changes.

The news-list rendering breaks out of the row loop once j > 10, in both the picture branch and the text branch. That stops after the twelfth row whatever pageSize holds. Both breaks should depend on pageSize instead of the fixed 10, so a label configured for 13 per page shows its whole page.

The class filter checks QueryString["ID"] != "". A missing ID is null, not "", so the check passes and Convert.ToInt32(null) gives 0, producing a ",0," LIKE filter that matches nothing. string.IsNullOrEmpty covers both cases, and it has to change in both places where the filter is built. The misleading comments describing the old behaviour go too.

The tests should pin each of these down. After rendering {PB_CLASSMENU} on Products.aspx, calling ClassMenu(0, "Article") must still contain the Company link. A LongList fixture inserts 13 articles in class 9 and two SY_NewsList labels, one with the picture flag set and one without, both at 13 per page. Rendering both on Article.aspx?ID=9 must include the "Item 1" link in each. I'm checking that item on the assumption that rows come newest first, which would put it last; the ordering still needs a look. I also want view.aspx with no ID to render {PB_NAVBYNID} and {PB_NAVBYCID} as empty, so a missing ID produces no breadcrumb. Whether those nav labels need a code change of their own for that still needs checking.